The business-layer rate-name lookup, GetRateNameIDs, asks callers for an app type that belongs to the server link's WCF enums, SdlBase.LordaliaWCF.Enums.ShAppTypes. Any caller, such as the standalone POS, has to reach into those server-link types just to ask which rate names apply to the POS. The business layer should take the application type in its own terms. It should still hide rate names not shown in the POS when the request comes from the POS.

At present GetRateNameIDs takes its app type from SdlBase.LordaliaWCF.Enums.ShAppTypes. The only place it uses that type is the filter that drops rate names with ShowInPOS false when pAppType is POS. Everything else stays as it is: the SdRateValues query for the product or product type, the package/rate kind match, and the active check. So the dependency on the WCF enum buys nothing except coupling. I'm making the parameter and the POS comparison use the business layer's own ShAppTypes, which lives in SdlUtils.Enums and has a POS member. I keep the WCF enum apart and don't alias it, because the server link keeps its own type on purpose.

Callers have to change with it. The standalone POS call must pass SdlUtils.Enums.ShAppTypes.POS. Files that imported both SdlUtils.Enums and SdlBase.LordaliaWCF.Enums would now see two ShAppTypes and get an ambiguous reference, so they drop the WCF using. Other callers still need a look. A test should check that a POS request excludes rate names with ShowInPOS false and that other app types include them.